The invoke command can only call public instance methods on a live component found among the engine's objects. Classes that are not components, such as OSHookBridge, expose public static methods, and targeting them fails with "no live OSHookBridge". Such classes should be callable by "Type.Method" too, with or without one argument, so those hooks can be driven the same way.

Today the code splits the target at the dot and searches every component on Engine.Objects for one whose type name matches. If none matches, it throws "no live" right away. Otherwise it looks for a public instance method with the right name and an arity of one if an argument was given and zero otherwise, and invokes it on that component. A non-component type never gets past the first check. I keep component lookup first. Only when it finds nothing do I resolve the name as a type in the assembly that holds MenuHandler, which is probably where OSHookBridge lives, though that needs a check. The "no live" error stays for names that resolve to neither.

When searching methods I include both Instance and Static flags but require IsStatic to equal whether no component was found. That way a static type never matches an instance method, which would need a receiver, and a component keeps its instance-only behaviour. Invoke with a null component then works for the static case. GetType with a bare name needs the namespace-qualified name to match, so that is worth confirming. A test should call a static zero-arg and one-arg method, and should check that a component still resolves to instance methods only.